The upload form for this view has a UTC time checkbox. It is tied to the name "UseUTCTime", which is not among the form's data fields and does not match the view's DontUseUTCTime property. So the user's choice probably never reaches the view. The checkbox should set that setting like the other fields do.

Today the UploadForm override takes the base form and registers CalendarID and CutoffDate as data fields. It then inserts three items at positions 1, 2 and 3, directly after the base form's first item. The third item is a checkbox built from the literal "UseUTCTime". That name is not added to DataFields and does not match the property the view has, which is DontUseUTCTime. So the checkbox is probably not bound to anything, and the value the user ticks is dropped.

My fix is to add nameof(DontUseUTCTime) to DataFields, as the other two fields are, and to build the checkbox from that same nameof. Then the compiler keeps the name and the property in step. The meaning is inverted, so a ticked box means the local time is used, not UTC. Whether the label still reads sensibly needs a look. The insert positions stay unchanged. A test should confirm that ticking the box sets DontUseUTCTime on the view.